The test rig builds a "Propeller" object for each player controller, but the controllers also have a propellerMusic field that never gets filled in. Tests of the propeller power-up or its sound cannot run, and may fail on a null reference. The rig should give the controllers a working propeller music source.

Right now, inside the loop over controller types, the rig calls Make("Propeller") inline and wires that to the "propeller" field. Nothing is wired to "propellerMusic", and the propeller object has no AudioSource. Any controller code that plays propeller music probably hits an unassigned reference. Worse, a fresh Make("Propeller") per script would give each controller its own propeller object, so the music could not be tied to one shared propeller.

I'll create the propeller once, before the "Dash" branch and the loop, and add an AudioSource to it. Then I'll wire that same object to both "propeller" and "propellerMusic". I'm assuming Wire resolves an AudioSource-typed field from the GameObject's component, which needs a check. A test should take the propeller power-up and assert that the music source on that shared object is the one in use.